The motor speed averaging feature has no automated check that its results reach the log files. When an average is taken, the plain-text log speed.txt and the spreadsheet log speed.xls should both get the same tab-separated row, and speed.xls should start with the column header. A regression test should lock in that behaviour.

The averaging runs through the private MotorSpeedAverage method on Main. It reads its inputs from form fields: the var39 voltage, var47, var78, var45, var49 and the tb_speed_weight weight. It shows the average in var204_avg_out and writes rows to speed.txt and speed.xls. The existing tests only cover things like the logo file, so a change to the row format, the rounding or the header could slip through without notice. I want a test that drives the form the way an operator does, without changing production code.

Using the Rig helpers, I set the fields and call MotorSpeedAverage with 10. I then set var45 to 1 and call it with 10 again, and expect "10" in var204_avg_out. A last call with 0 probably closes the averaging run. After disposing Main, the second line of speed.txt and the whole of speed.xls after its header should match one row. That row pins the weight rounding (12.345 becomes 12.35), the "MA-out" label and the computed 0.0067. It also pins that current is logged as 0 even though var47 is 1.5, which I still need to confirm against the code. Both files are deleted before and after the test so leftovers do not leak between runs.